The export-to-zip view model has no constructor, so nothing records the target folder and file name, builds the file tree for the job, or wires up the input-file check, show-all and browse commands. The export dialog cannot be created or used as it stands. It should be constructible from a job plus a zip folder and file name, and come up fully initialised.

Several view models in the controls namespace are being given explicit constructors that take their dependencies and wire their DelegateCommands, and ExportZipViewModel needs the same. Its members already exist: RootNodes has a private setter, GetCheckedFileOrFolders reads the tree, and helpers such as CreateFileExplorerTree, CheckInputFiles, ShowAllFiles and BrowseFolder are probably in place. Nothing assigns them, so the commands and RootNodes stay null. The constructor takes the Job, zipFolder and zipFile. It stores the two strings and creates _filePathToNodeDictionary first, because building the tree probably fills that dictionary. It then wraps the single root returned by CreateFileExplorerTree(job) in a ReadOnlyCollection.

CheckInputFilesCommand has to run against RootNodes and the job, so I capture both in a lambda. ShowAllFilesCommand and BrowseFolderCommand take the method groups directly. This file, like some of the others, probably needs a using for GALDALOR.Sesam.Manager.Presentation.Core so DelegateCommand resolves. A test should check that RootNodes holds exactly one node and that all three commands are non-null after construction.